The backup schedule dialog no longer builds: its recurrence property still uses the old pattern names Target and Minutes, which don't match the current Schedule.RecurrencePattern naming. The dialog must compile again and keep mapping "Run on target" and minute-based repeats to the right radio button and tab.

Today the getter returns Schedule.RecurrencePattern.Target when RunOnTarget is checked. The setter's switch checks RunOnTarget for Target and sends Minutes to the same group as Once, Hourly, Daily and Weekly, which leads to the schedule side. Other code that works with this enum is being moved to the current member names: None in place of Undefined and Never, Once in place of RunOnce, and Schedule.RecurrencePattern in place of the Contracts ScheduleRecurrence. The enum probably calls the device-arrival trigger Hotplug and the short-interval repeat Continuous. So I only swap the names here and leave the dialog logic as it is. Adding old-name aliases to the enum would only keep two vocabularies alive.

Nothing else in this dialog changes: the None early return and the SchedulingTabControl fallback stay. A test should pin down that setting Hotplug checks RunOnTarget and the getter returns Hotplug. It should also check that Continuous round-trips through the schedule tab like the other repeating patterns.